The column-picker dialog misbehaves in two ways. If you confirm it without clicking a node, it crashes. If it was opened earlier, it quietly returns the column picked last time. Confirming before any click in the current opening should count as no column chosen. Callers can then treat it that way instead of failing or reusing an old choice.

selectNode is a static TreeNode, set once at class load, and it keeps whatever node was last clicked. The comment says this is on purpose. button1_Click closes the form and sets CurrInfo from selectNode.Tag.ToString(). On a first opening with no click, Tag is null, so that call throws. On a later opening with no click, selectNode still holds the node from before, so CurrInfo silently becomes the earlier category code. I could make selectNode an instance field, but it is public static and other code may read it, so I'd rather not change its shape. Instead, PaperSelectBar_Load will assign a fresh blank TreeNode so each opening starts clean. Confirm will read the Tag with "as string", so a blank node gives a null CurrInfo and no exception.

Both doc comments need updating to match. The callers should treat a null CurrInfo as no column chosen, which I'll want to confirm at each call site. A test should open the dialog, click the first child node, confirm, and expect "000000000001". It should then open a new instance, confirm without clicking, and expect CurrInfo to be null.